In the second trace view, the horizontal measurement cursors (cursorTool11 and cursorTool21) are bound to a series from the first trace page's channel dialog, not to this view's own channel lines. This happens when they are enabled in both "Single" and shared-axis mode, and again after a cursor is dragged. The cursors can therefore track the wrong data, or fail when the first trace page has not been set up. Each cursor should attach to the first channel line of the second trace view.

Right now, when horizontal cursors are turned on, the code sets cursorTool11.Series and cursorTool21.Series to Form2.getInstance().page_trace.chaneldlg.linen[0]. It takes their YValue from axisn[0] when button3.Text is "Single", and from tChart11.Axes.Left otherwise. In the mouse handling, after the user moves a cursor whose horizontal-axis position matches its XValue, the same page_trace series is assigned back. So this second trace page leans on the first page's channel dialog. That looks like a leftover from copying the first trace page, and its series does not belong to tChart11.

The fix is to point every one of these assignments at Form2.getInstance().page_trace2.chanel2dlg.linen[0], the first line owned by this view's own channel dialog. I am keeping the change narrow: the same index 0, the same YValue choices from axisn[0] or the left axis, the same Active and Style settings. Only the source of the series changes. One alternative is to keep a local reference to the series and avoid going through the Form2 singleton. That would be a larger refactor, and the rest of the file already reaches its dialogs through Form2.getInstance(), so I stay consistent with that.

Some things still need a look. page_trace2.chanel2dlg.linen must exist and contain at least one entry before the cursors are enabled, or linen[0] will fail the same way the old reference could. I should also search the rest of this file, and any sibling trace2 files, for other page_trace.chaneldlg references that would have the same fault. A test should enable horizontal cursors in both "Single" and shared-axis mode, drag each cursor, and check that both Series properties still refer to the page_trace2 channel's first line.